When a guest creates an account from the "no more guest" popup, the data reloads for the new player, but the topbar keeps showing the guest's values. It should follow the logged-in player's gold, XFPD, air and balls after every load, not only after the first.

Right now SubscribeCallbacks removes itself from GameData.OnEndLoadDatas the first time it runs, so the topbar only hooks the player handlers (OnAirActualModified, OnGoldModified, OnXFPDModified and the rest) once. A later load replaces _Data.datas.player with a new object, as when a guest logs in, and nothing hooks that new player. The topbar stays bound to the old one. The comment says the self-removal was meant to avoid stacking, but handlers on a new player object can't stack with handlers on the old one.

I'll stop the self-removal so every OnEndLoadDatas rebinds to the current player, and drop the load subscription in OnDisable instead, before UnsubscribeCallbacks, so a disabled topbar stops reacting. The handlers left on the discarded guest player should be harmless, but I still need to check where SubscribeCallbacks is added to the event, probably OnEnable, so it isn't added twice. The paintball upgrade list needs the same rebuild on reload. The test should follow a guest through account creation and a second load, then check that the topbar shows the new player's XFPD and balls.